Printing or previewing a mask whose single section is taller than one page runs off the bottom. For the user master, the rows past the page end, the Wirtschafts-ID among them, land below the footer or off the paper. The rows that no longer fit should carry on on a new page with the usual heading and page number, so every field stays readable.

In the print loop, each field with a row (.Zeile > 0) and a type other than the excluded ones (254, 255, 8, 253, 245) is placed at a vertical offset of (.Zeile - MinZeile) * 4 + Zeile. Nothing checks this offset against the page height, so a section as tall as the 77-row user master just keeps counting downward. I add a check at the point where the position is known: when ((.Zeile - MinZeile) * 4 + Zeile) - 4 is more than 260, I end the current page. That means the copyright line at 278, AddPage, incrementing AktSeite, and repeating the title and "Seite n". On the first break only, "Seite 1" is written onto page one before it closes. Then I rebase Zeile to 28 - (.Zeile - MinZeile) * 4, so the row that triggered the break lands at 28 and the rows after it follow from there. Splitting between sections would not help, because here the whole mask is one section.

The test previews the user master with a value in IO(77) and checks three things. There must be exactly two pages. The value must appear on page 2. No text other than the copyright may sit below Y 264. I still need to make sure the normal page-break code between sections and the final footer handle an AktSeite that has already gone up inside a section.